When converting a debtor (NAW debiteuren) sheet, data that appears only on an extra page goes missing or lands in the wrong place. A used-mandate record (Machtiging gebruikt) gets no record of its own. A document contact on an extra page gets no contact record either. Document lines and document contacts also interfere with each other. The same problem exists for creditors and relations. Each extra page should produce its own record in its own collection, under the right debtor, with a link to its parent. This matters because customers lose mandate and document routing data without any warning.

At the end of the extra-page handling, the debtor converter has three "add the pending row if not yet added" blocks, and all three are wrong. The Machtiging gebruikt block is gated on doitIncasso. It links INCASSOMACHTIGINGEN_GEBRUIKTRow to the mandate, but then adds BANK_INCASSOMACHTIGINGENRow to BANK_INCASSOMACHTIGINGEN and clears doitIncasso. So the used-mandate row is never added, and the mandate-level flag gets changed as a side effect. Both document blocks are gated on doitDocumentInstelling, the document-settings flag, and both clear it. The contact block sets DOC_CONTACTPERSONENRow's DOC_REGEL_Id, but then adds DOC_REGELSRow to DOC_REGELS again instead of adding the contact row to DOC_CONTACTPERSONEN.

I want each block to have its own flag: doitMachtigingGebruikt, doitDocumentRegel and doitDocumentContactpersoon. Each block should add its own row to its own table. I could reuse the existing flags, but that is exactly what causes the bug: when one page fires, it consumes the state of another. These three flags also need to be declared. They should probably be set wherever the matching row is created and reset for each debtor, the same way the current flags are; I still need to check where that happens. I'll leave the odd DOC_REGELS_Id self-assignment in the lines block as it is. The creditor and relation converters have the same copy-paste bug, with a shared document flag and a DOC_REGELS add in the contact block, so they need the same fix.

A test should build a sheet where each piece of data exists only on an extra page. The first debtor should have a document line only there, and the second debtor should have a contact only there. The test then checks that each value ends up under the right debtor. Page order matters. An extra lines page, even an empty one, starts a new line row, and a later contact page would take that row as its parent. So the test should create the contact page before the lines page. It should also be run as a theory over creditors and relations.